The first-half test class for the sales/trade_check order-check (审核) dialogs stops at the batch-expiry assignment. Several other dialogs reached from the same screen have no tests: assigning batch numbers to orders (指定批次), adding goods or gifts to orders (添加货品), editing order labels (编辑订单标签), and the split-by-label and batch-change option dialogs. Their validation alerts, the backend calls they make and how they report failed orders are not pinned down, so regressions in these common order operations can go unnoticed. Tests that cover them are wanted, and the class's header comment should say what it now covers.

The class TcATradeCheckTests drives order-check dialogs through HostRunner.Run. It feeds a JSON table of canned backend responses and a list of scripted commands (open, click, set, check, dump, dblclick, quit), then asserts on the text trace of CALL, ALERT, CONFIRM, OPEN and CLOSE lines. The existing tests end with the order-modify window, which must CLOSE TradeModifyWindow after a save. The header comment lists the dialogs covered so far and stops at 指定批次有效期. I will widen it to name the new dialogs and the refusals of the split and batch-change option dialogs.

For the new dialogs I want one shared fixture string, Batches, so the backend answers sit in one place. It needs queryTotalSpec and queryStockByWms for the batch window. It needs setBatchNo to return a failure row, so the error list opens. It needs getSpecForSales and batchInsertTradeOrder (also returning a failure) for the add-goods window, and getTradeLabel for the label window. Keeping the fixture apart from the existing Specs constant avoids disturbing the tests that already use Specs.

For the batch-number window the behaviour worth pinning is this. Opening it with trade ids [3, 4] loads specs and warehouse stock, in that order. Saving with nothing chosen alerts 没有设置批次的货品. Clicking a spec row checks the warehouse batch whose item_code matches the spec_no, so dumping tr[rec_id=8] should show {checked}. Double-clicking that batch and saving sends batch_no P8 for spec 5 with the trade ids. Because setBatchNo returns an error row, the window should open ErrorListWindow and must not close itself. That last point is an edge case I want to assert explicitly with DoesNotContain.

For adding goods, the window opens with targetId 5, tradeIds and isGift true, and fetches the spec with getSpecForSales [5,1,1,0]. A quantity of 0 must alert 商品数量必须大于0. With 2 at an order price of 15, the amount sent should be "30", and is_gift should be true. The trailing 0 is the non-forced flag. Then checking the failed order 4 in the error list and forcing the insert asks for confirmation. It re-sends only [4] with the flag set to 1. I will assert the exact prefix and the suffix, not the whole payload twice.

For labels, saving with none chosen alerts 未选中任何标签. Selecting 2 and then clicking option 1 should produce both ids [1,2]. I am inferring that clicking the option adds to the selection rather than replacing it, so that step needs a check when I write it. With is_delete set to 1, batchEditTradeLabel is called with [3,4], [1,2], 1, and the window closes. The fixture has no response for batchEditTradeLabel, so I am assuming that an unlisted call still appears in the trace and that the save goes through. That also needs confirming.

The split and batch-change option dialogs need no backend data, so an empty "{}" fixture suffices. Saving each with nothing chosen must alert 请选择要拆分的标签 and 请选择修改项 respectively, and nothing may CLOSE. Every test also asserts there is no ERROR, which catches script failures such as missing selectors. No production code changes with these tests. If an assertion fails, it points to a real behaviour difference that I will need to look into rather than paper over.